When the glyph display is switched to a different team card, it keeps listening to the old card's glyph events. It also keeps the old card's glyphs on screen next to the new ones. Separately, the stack-height calculation comes out as zero for glyphs that have not yet been laid out. The control should show only the current card's glyphs, and the overlap check should use a correct height right away.

The `_teamCard` setter does nothing when the same card is assigned again. Otherwise it overwrites the field and subscribes to the new card through SetEngineEvents. The old card's EarnedGlyphs ItemAdded and ItemRemoved handlers stay attached, so changes on that card still reach this control. Its Glyph elements also stay in both `glyphs` and `Children`. Before replacing the field, I'll unsubscribe both handlers from the previous card when there is one, remove each glyph from Children, and clear the list. The null check matters because the first assignment has no predecessor. Per the existing comment, the new value still must not be null, because SetEngineEvents dereferences it. I am not changing that here.

The height sum loops over ActualHeight, which is zero until layout has run, so overlap detection undercounts glyphs that were just added. Each glyph already gets Height 14, and positioning steps by that same value. Summing Height makes the two consistent. I'll update the comment in the create method to match.

A test should swap the card and check three things: no glyphs remain from the old card, old-card events don't add any, and a freshly added glyph contributes 14 to the height before any layout.